The RegHuman script calls `base.GetComponent<Animation>()` every time it plays the forward or death animation. The `base.` prefix does nothing, makes the code noisy, and differs from how components are usually fetched inside a MonoBehaviour. The aim is to tidy these calls in RegHuman, and the same explicit-qualifier style in sibling scripts, with no change to behaviour.

RegHuman plays `FowardIA` on several branches keyed on `NivelActual`: levels 64, 69, 75 and 78, the else branch that also sets `contador = 444` and hides `brazoI`, and levels 0, 1 and 2. It plays `death` after hiding both arms. Each of these calls goes through `base.GetComponent<Animation>()`. RegHuman derives directly from MonoBehaviour and probably does not declare its own `GetComponent`. If so, `base.` resolves to the same inherited method as the bare call, so dropping it only removes noise. I'm keeping the one-line-per-call form and not caching the Animation component in a field. Caching would be a small behavioural change, because it would resolve the component at another moment, and this is meant to be a purely cosmetic pass.

The redundant branches that all play the same clip look odd, but merging them is out of scope here. The same cleanup applies elsewhere. MovPlayer has identical `base.GetComponent<Animation>()` calls. Nube and RegParachu call `UnityEngine.Object.Destroy(gameObject, 0f)`, which can become plain `Destroy`, inherited through MonoBehaviour. That simplification holds only if no class in those scripts or their namespaces declares its own `Object` or `Destroy`, which still needs a check. There is nothing new to test. A quick check that each level still plays the same clips and that pickups still vanish on contact is enough.